Disposing an add-in component detaches its event handlers from the owner. When the base dispose then removes the component from its container, the handlers are detached a second time. The same happens when the site is cleared on an add-in that never had an owner. Detaching should happen once and only when there is an owner.

Today the site-change path calls CeasingComponent unconditionally when the site goes away. Dispose(bool) also calls CeasingComponent whenever disposing is true, then sets _owner to null. Base disposal probably removes the component from its container. That clears the site and re-enters the "else" branch, which runs CeasingComponent again against an owner that is already gone. It also runs for an add-in that was sited but never got an owner. The handlers then try to detach from nothing, probably touching a null owner.

I'm using _owner as the single "handlers are attached" marker. Guarding both call sites on _owner != null keeps detach idempotent without adding a separate flag. Dispose already nulls _owner before the base removal, so the second pass becomes a no-op. The site is still cleared after CeasingComponent, so handlers keep the site while detaching. Tests should cover two cases. Dispose of a sited add-in must detach exactly once. Clearing the site of an owner-less add-in must not throw.